When a client-side function is picked in the JavaScript function editor, the designer is supposed to be notified that the control changed so it regenerates the wijmo widget initialization and can locate the selected function. Today that notification goes out with no control attached, so the change is not tied to the edited control. In addition, a control remembered from one edit can leak into a later edit if that edit does not finish normally. The editor should always notify the designer about the control actually being edited, and each edit should use its own control.

Right now EditValue fills `_inspectedControl` from `context.Instance` only when the field is still null, then uses it for the ID and for `host.GetDesigner`. Near the end it subscribes `_componentChangeService_ComponentChanged` to `ComponentChanged` and immediately sets `_inspectedControl` to null, so the next edit reads `context.Instance` again. The handler runs later, when the change service raises the event. On that path, when not `IsVS2008`, it calls `OnComponentChanged(_inspectedControl, null, null, null)`. By then the field has already been cleared, so the designer is told about a null component. That defeats the purpose stated in the comment, which is letting the designer catch the change and later find the selected procedure.

There is a second problem. The field is cleared only at that one spot near the end. If EditValue exits by any earlier route, possibly returns in the middle that still need a look, a control set by an earlier call stays in the field. The next edit then works on it instead of on `context.Instance`.

I want to split the two roles the field plays. For the current edit, I resolve a local `inspectedControl` as `_inspectedControl ?? context.Instance as Control` and clear the field right away. Any preset value is then used exactly once, whatever path the method takes. Every later use in the method, the ID and the designer lookup, switches to the local. For the handler, I add a separate `_changedControl` and assign it just before subscribing. The deferred notification then refers to the control that was edited, and the "clear so the next edit rereads context" behaviour still holds. I could simply stop clearing `_inspectedControl`, but then stale values would come back, which is the second bug. I could also capture the control in a lambda, but the code keeps the handler instance in a field, probably so it can be unsubscribed later, so a plain field fits better.

`_changedControl` is overwritten on each edit and is not cleared by this change, which seems acceptable because the handler only runs after a subscription that sets it. A test should confirm that the ComponentChanged notification carries the edited control and not null. It should also confirm that an edit which returns early leaves nothing behind that a later edit on a different control would pick up.